When the phone reports a city that isn't in the city list (for example 纽约) and the user runs a keyword search on the organisation page, the "城市参数错误" message box appears. The loading box stays on screen behind it and never goes away. It should be dismissed so the user isn't left with a stuck loading overlay.

In ObletroTool, the search path resets cityId to null. If UserAccountInformation.cityId is also null, it shows the "城市参数错误" message box and returns early. By then the caller has probably already shown the loading box. Nothing on this early-return path hides it, so the Loading clone stays up indefinitely. The fix is to call YXFrame.Instanse().HideLoading() just before ShowMsgBox in that branch. I could instead stop the caller from showing loading when the city is unknown, but this branch is the one place that knows the request is being abandoned. Hiding there covers every caller that reaches it. Other early returns in this tool may have the same gap and still need a look.

The test extends the existing search test. It restarts the app, pushes 纽约 as the phone city, opens FindOrg and waits. Then it types 钢琴 into the top search input and calls TopInputSearch.Srarch. It asserts that the shown output contains "城市参数错误" and no longer contains "Loading(Clone)".